The tile grid setup in FightController builds a zero rotation by hand with Quaternion.Euler(0, 0, 0) for every tile it creates. This is a roundabout way to say "no rotation". The code should state that intent directly, and tile placement and behaviour should stay exactly the same.

When FightController builds the grid, the nested loop works out a centred position for each (i, j). It then instantiates a random prefab from tilePrefabs at that position with Quaternion.Euler(0, 0, 0), parents the tile under tileBox, and records it in tileDictionary. An all-zero Euler rotation is the identity rotation. Quaternion.identity names that directly, so the reader does not have to work out that the angles cancel, and it skips the Euler-to-quaternion conversion on every tile.

I'm changing only the rotation argument. Position, prefab choice, parenting and the dictionary entry all stay as they are, so tiles should land and face exactly as before. No other call sites need to change for this. A check worth keeping is that each instantiated tile's transform.rotation equals Quaternion.identity and its position still matches (i-7, j-3, 0).